This file has small readability problems. A local variable `tagOpen` only copies `fleetIdx`. A `Snapshot?` variable is named `again`, though nothing is retried. The free-percentage ternary carries a redundant `(double?)` cast. I want these tidied so the code reads plainly, with no change to what it computes. It is part of a wider naming and cast cleanup across the agent.

In the HTML extraction, `tagOpen` is assigned `fleetIdx` and used exactly once, as the start index for finding the first '>'. It adds nothing, so I pass `fleetIdx` straight to `IndexOf`. The surrounding comment still holds: the first '>' after the first "fleet-data" closes the tag. In the lookup that calls `TryLoad(reportPath)` before scanning the directory, the result is called `again`. That suggests a retry. It is really the direct load of the given path, so I rename it `direct`. The early return when it is non-null stays the same.

For `freePct`, the target is already `double?`. C# target-typed conditionals let the `null` branch work without the `(double?)` cast, so I drop it. The same cast removal is happening in the boot trace and diagnosis code. None of this should change behaviour. I still check that the project's language version supports target-typed conditionals, or the build breaks. Existing tests for fleet-data extraction and free-space percentage should pass unchanged. A useful one pins `freePct` to null when `totalGb` is missing or not positive.